The test that searches group members by name has to read the result map with untyped Java objects, then rewrap each entry by hand as a list of GroupMemberInfo. Reading the map directly as lists of GroupMemberInfo should work, so tests, like real callers, can index into it and use LINQ on the members.

Right now the test wraps the search result as a JavaDictionary of string to Java.Lang.Object. It then takes the handle of map[id] and passes it to JavaList<GroupMemberInfo>.FromJniHandle before it can call Single() and check UserID "carol". That second wrap is there only because a JavaDictionary whose values are an IList<GroupMemberInfo> probably doesn't marshal its values today. Callers shouldn't need that workaround. The V2 group listener, for example, already takes IList<V2TIMGroupMemberInfo> and IDictionary<string,string> parameters directly.

Once dictionary values of type IList<T> convert correctly, which probably needs attention in the marshalling code outside this file, the test can declare the map as JavaDictionary<string, IList<GroupMemberInfo>> and assert on map[id].Single().UserID. It should pin down that indexing by the group id returns a usable managed list with exactly one member, carol. Keeping DoNotTransfer on the handle leaves ownership as it is now.